The knife's cut trail does not work yet. Its mesh and the lists it is built from are declared but probably never created, so drawing the trail fails. The trail's points also do not face along the path or record how sharply and which way it bends, and nothing bursts particles where the trail splits. I want the trail to draw and bend properly, with a visible burst at each split.

In SliceLine the mesh, vertices, uvs and traingles fields are only declared. I expect nothing in the class creates them or gives the mesh to the MeshFilter, so I will create all four in Awake and assign the mesh there, the same way SliceRender now sets up its own mesh. For shaping, each point should face from the point before it to the one after it, clamping at both ends. If next equals previous, as with a single point, LookRotation would get a zero vector, so in that case I keep the point's old rotation. The -90 degree turn about the up axis sets the point's sideways axis along the path. The y component of the cross product between the incoming and outgoing segments gives both the bend: its absolute value goes into offsetX, and its sign goes into a parallel turnLefts list that is rebuilt on every pass. Because the point is modified as a copy, it has to be written back to points[index].

Splitting only needs to move the particle system to the point and emit 10 particles. Tests should check that a straight run gives an offsetX of 0 at every point, that the endpoints (where one segment is zero) give 0 and not left, that turnLefts has the same length as points, and that mirrored bends flip the flag.